Several player tests each copy the same block of code to capture the output of the "screen" command. They redirect the console, run the command, put the console back and split the text into lines. This duplication should be replaced by one shared helper in the test base class, so the tests stay short and consistent.

Right now two test files each capture screen output by hand. Each one creates a StringWriter, saves Console.Out, calls Console.SetOut, runs Program.Run("screen"), restores the console and splits the result on '\n'. One of them does this inside a helper that also runs a command and waits first. The other does it on every step of a steering loop that reads the "destination: " line. I'll move this into a protected static method on the base test class, next to SpawnPitra and ControlPitra. It returns the lines, and both callers use it. The base class then needs the System and System.IO usings. Those imports can go from the callers where nothing else uses them. System stays in the file that still calls Math.Abs.

I'm keeping the split on '\n' as it is, so any trailing '\r' on a line behaves exactly as before. The restore is still not in a finally block. If Program.Run throws, the console stays redirected, which is the same as before. In the screen command, I'll also compute the controlling check once. I'll look up the MapCanvasController before the marker loop instead of once per marker. The existing destination and minimap tests should pass unchanged.